Three camera zoom tests each start by repeating the same steps to get the camera zoomed in. These are the drag-pan test, the tap-does-not-pan test and the zoom-out callback test. They load the level, pinch, release and wait two frames. If the zoom-in routine ever changes, each copy has to be edited by hand and they can drift apart. The tests should share one setup and keep checking the same behaviour.

Today ADragPansTheZoomedCameraInsideTheBackground, ATapDoesNotPan and StartZoomingOutReturnsToTheWidestViewThenCallsBack each build the zoomed-in state inline. They call Level(), then Pinch(device, 60, 5), then run "touch" and "frames 2". The zoom-out test folds the release and wait into the same Run call as "call StartZoomingOut" and "frames 5". I want a small static helper next to Level() that does exactly those three steps and returns the device, and each of the three tests calls it. I'm not making it a constructor fixture, because other tests in the class, like the pinch-in/pinch-out one, start from an unzoomed level. Parameterizing Pinch inside the helper buys nothing, since all three use 60 and 5.

The one thing to watch is the zoom-out test. Splitting its single Run into two calls should be equivalent: the helper runs "touch" and "frames 2", and then the test runs "call StartZoomingOut" and "frames 5". That assumes Device.Run simply executes commands in order. It probably does, but I'll confirm Run keeps no per-call state. The existing assertions stay as they are and act as the check. isZoomedIn is true after setup, a tap leaves the camera position unchanged, and the orthographic size after zoom-out falls between 2.6 and 5.0 without the callback having run yet.